The knapsack simulation misbehaves in three ways. Generating item data again can leave old columns in the item grid, so the layout drifts. The traceback message for a packed item prints the m values at the capacity left after packing, not the capacity that was compared. And under Mono, stopping while a cell is being edited fails to clear the grid. Each of these should work cleanly.

The column-building loop adds columns 0 through ItemNum so that grid column i matches array index i. It never empties the grid first, so if it runs while columns remain, the new ones stack after the old and that mapping breaks. I will clear the columns at the start of the loop so every build begins from an empty grid. I will call CancelEdit before the clear, because Mono's DataGridView will not clear columns while a cell is in edit mode. The stop/reset routine already clears Columns and Rows but has the same Mono problem, so it gets the same CancelEdit. The sibling forms need the same clear-before-build step.

In the traceback, once x[i] = 1 is set, c is reduced by w[i] before SetShowProcMsg formats m[i,c] and m[i+1,c]. The text says the two values differ, but it prints them at the already-reduced capacity, where they may not differ at all. I will format the message first and subtract w[i] afterward. The rows that follow still read at the smaller capacity. A test should check two things: a regenerated grid has exactly ItemNum + 1 columns, and the packed-item message reports the capacity before the subtraction.